When I pass attribute names on the command line, the reflection analyzer ignores them. It only matches attributes whose type is named exactly "FunctionAttribute". The same happens when the CCI analyzer falls back because there is no PDB. Both paths should honour AttributeNames the same way, so the results stay consistent.

Today ExtractMarkers in the reflection analyzer keeps an attribute only when its GetType().Name equals "FunctionAttribute". AttributeNames never comes into it. The CCI path matches when the full type name ends with one of AttributeNames, so the two strategies disagree. Custom names and namespace-qualified names such as "Traces.FunctionAttribute" never work here. I'll use the same rule: match with AttributeNames.Any on FullName ending with the name. Reflection writes nested types with "+", so I'll replace '+' with '.' first to line up with the CCI form. The check uses EndsWith without a dot boundary, so a type whose name only ends the same way also matches. I'm leaving that as it is, to stay the same as CCI. I'll update the summary comment to match.

Fixing the matcher alone isn't enough for the fallback. The CCI constructor hands the fallback the same array instance. The command-line code then assigns a new array, so the fallback keeps the defaults. I'll set FallbackAnalyzer.AttributeNames = AttributeNames right before the fallback runs when no PDB is found, and fix both comments. The test should become a theory over CCI with and without a PDB, plus the reflection strategy. Each case passes "Traces.FunctionAttribute" and expects only the Editor class.